The generated serializer for the game's data types no longer matches the game's current enum definitions. The element and equipment-slot enums now have a different set of members (element now runs from a "none" value through fire, water, land, wind, dark, light and an end marker; slots cover relic, two earrings and two rings). The serializer still refers to the old members, such as FIRE, WEAPON and GLOVES, so it does not build. Wire numbers must map to the new members in the order the peer's schema defines, so that both sides decode the same values.

The element reader takes an int from the stream and switches on 0 through 7. Each case returns a fixed eElement member, and any other number goes to reader.ThrowEnumException. The eEquipSlot field is handled the same way in both directions. The writer puts the field header on the stream and then writes 0 through 6 according to which member it has. The reader turns 0 through 6 back into a member and throws on anything else. None of these mappings use the enum's underlying integer. The wire number comes only from the case label.

The enums have been redefined, and the old names (FIRE, WATER, EARTH, HP, NORMAL, WEAPON, RUNE, UNIFORM, MATERIAL and the rest) probably no longer exist on dralelor.eElement and dralelor.eEquipSlot. That alone breaks the build. This is more than a rename, though. The meaning of each wire number changes. Element 0 now means ELEMENT_NONE, not fire, and fire moves to 1. Slot 0 is now EQUIP_SLOT_NONE, not weapon. So I need the case order to follow the peer's current schema exactly: NONE, FIRE, WATER, LAND, WIND, DARK, LIGHT, END for elements, and NONE, RELIC, EAR_RING1, EAR_RING2, RING1, RING2, END for slots. Matching old names to new ones by similarity would give the wrong order.

One option is to drop the explicit switches and cast the int straight to the enum. I am keeping the switches. They reject unknown numbers instead of passing them through as undefined enum values. They also keep the protocol independent of how the enum is declared, which the comments in the sibling serializer state as the intended contract. The counts stay the same, eight element cases and seven slot cases, so the shape of each switch does not change and only the members move.

The END members look like sentinels, but they still get wire numbers, 7 for element and 6 for slot. I am leaving them mapped so that Write and Read stay exact inverses. If one side accepted a number the other side threw on, the peers would disagree. Out-of-range input still goes to the default case: 8 or -1 for elements, 7 or -1 for slots. The reader's default branch and the writer's ProtoWriter.ThrowEnumException for a slot value with no case both keep throwing. Any save data or cached messages encoded under the old meaning would now decode to different members. That needs a look, but nothing in this file handles it.

The same enums are used in other serializer partials. One of them writes eElement through an if/else chain and reads it through a switch, and both also need the new member names in the same 0 to 7 order. The ResUserSkillList and ResUserSkillReset result codes have also been renamed. Those partials also spell the wire type Varint, while this file already uses WireType.Variant, so they need to be brought in line. I still need to search the project for any remaining references to the old member names, such as game logic that checks eEquipSlot.WEAPON.

Tests should check each mapping exactly. Every eElement member should round-trip through write and read and produce the expected wire integer, for example ELEMENT_NONE as 0 and ELEMENT_END as 7. Every eEquipSlot member should go through the equipment message's field 2 with the expected number. Reading 8 for element or 7 for slot, and a negative number, should throw the enum exception. Writing a slot value that is not a declared member should also throw and must not emit a raw integer.